In the terrain setup code, the local that holds the obstacles generator is called `existingGenerator`, even though it often holds a freshly created one. That misleads anyone reading the reuse-or-replace logic. The same problem shows up across the game scripts: locals named `temp`, `objNew`, `charA`, `s` and `a`. Each variable should be named for what it holds, and nothing in game behaviour should change.

The terrain method sets `GameModel.BackgroundType` to Desert and looks up "ObstaclesGenerator" by name. If nothing is found, or the found object's `ObstacleGeneratorRoot.BackgroundType` differs from the model's, it destroys any old one. It then creates a replacement from "Game/ObstaclesGenerator" plus the enum name, renames it so a later `Find` matches, sets its background type and calls `Init`. Afterwards, if the reference is non-null, it calls `Init` again. The variable is called `existingGenerator` throughout, but after the create step it points at a brand-new object. The name is wrong for half of the method's flow.

I'm renaming it to plain `generator`, which holds true whether the object was found or created. I'm not splitting it into two variables, one found and one created. The method deliberately funnels both cases into one reference for the final `Init` call, so a single neutral name fits the structure. In this file, every use of the old name is replaced and nothing else changes. The double `Init` on the creation path behaves exactly as before. Whether that is intended is a separate question that this change doesn't answer.

The same pass covers other scripts. `charA` becomes `character` and `g` becomes `blood` in the rocket. `temp` and `tempList` get role names in the turret, and the unused `Instantiate` and `CreateGameObject` results there (including `tempFX`) are no longer assigned. `objNew` becomes `music`, and `s`/`a` become `features`/`troop` in the controller. An unused `minDistance` is dropped. Because nothing should change at runtime, a test should check three things: a matching generator is reused, a mismatched one is destroyed and replaced, and the replacement is still named "ObstaclesGenerator" with the right background type.